After editing a measurement's size and leaving by a route other than the textbox losing focus (for example Escape or the OK/Cancel buttons), the "edited" state can carry over to the next measurement. That one is then treated as already changed. Each newly selected measurement should start unedited.

When a measurement is selected, the selection method sets _resetTextBoxText, stores the measurement in _selectedMeasurment and records its original size in _selectedMeasurmentOrginalSize. It never touches _measurmentEdited. The comment in the commit path says the flag is cleared only when the textbox loses focus and that Enter, Escape and the buttons leave it set. Yet the line right after that comment clears it, so the comment is at least partly stale. Whatever the exact set of exits that skip the clear, the next selection probably inherits a true flag. It then behaves as if the user had typed, for instance by applying a size nobody entered.

I could add a reset to every exit handler, such as the Escape path and _selectedMeasurment_MeasurmentButtonClick. That spreads the rule across many places and is easy to miss when another exit is added. Clearing the flag at the one point where a new measurement becomes current makes the invariant hold for every exit. I'll also rewrite the comment so it states the real rule. A test should edit a measurement, leave via Escape and via each button, select another measurement, and check that deselecting or committing it without typing leaves its size unchanged.